The table documentation files in the Docs partial classes fail to build against the current documentation builder. They still call `OptimaDocBuilder.R` and `OptimaDocBuilder.Table` with old parameter names and keep `using` directives for namespaces they don't use. Bring these files in line with the builder's current signatures so the documentation project compiles again. The relation join expressions and table descriptions must stay exactly as they are.

In this file the three task-list template tables declare their relations through `OptimaDocBuilder.R` with a named argument `pkFk:`, for example "OpZS_OpZSId = OpZSE_SzablonId". The builder's relation helper now probably names that parameter `join`. Sibling files still use `pkFk:` against `R`, `outgoing:` instead of `relations:`, and `alias`/`purpose`/`description` in `Table` as well. So `pkFk:` is probably a compile error in all of them. The top of the file also has `using SqlManager.Xml;`, and nothing here appears to need it. It is probably stale, and it is harmful if that namespace no longer exists.

The fix is to rename the named argument, not to drop the name and pass the join positionally. Some calls elsewhere do pass the fourth argument positionally, but keeping the name keeps these multi-line calls readable and guards against parameter reordering. I'll swap `pkFk:` for `join:` at every call site and delete the stale using. The join strings and the "1:MANY" cardinality stay byte-for-byte the same. The other Docs files need the same treatment, and I'll grep the project for `pkFk:`, `outgoing:`, `alias:` and `purpose:` to catch any I miss. A build is the real check. A test that generates documentation for one of these tables and asserts the relation join text would confirm nothing shifted.